When several things touch a collapsing bridge, or the same one touches it repeatedly, the bridge starts its break sequence again each time. It should break only once per appearance, and break normally again after being re-enabled from the pool.

Right now the trigger handler in BridgeCollapsed starts a new SetAnimBreak coroutine on every qualifying enter. It records the bridge id in GamePlayController and turns the target's CircleCollider2D into a trigger. Nothing prevents a second or third enter from stacking more break coroutines on top of the first. Those probably replay the break animation or repeat whatever the coroutine does afterwards. I'll add a private breaking flag. The handler sets it and starts the coroutine only when it is clear. OnEnable resets it alongside re-enabling the BoxCollider2D and the idle animation, so a bridge that comes back from the pool can break again. I'm not reusing animBreak because its exact role is unclear to me.

Restarting with StopAllCoroutines would still restart the break on every touch, so a simple guard is better. The rest of the handler, making each target's collider a trigger, still runs on every enter, so each hero that walks on still falls through. A test should send two enters and check that only one break runs. It should also disable and re-enable the bridge and check that it breaks again.